In the record (ticket) view, a cell that is bound to a column of the record's table row can only be typed into if it is also marked as a field, so some cells that show record data stay read-only. Also, when the table changes while a record is shown, the view only refreshes after edits made in the view itself. Any column-bound cell of a real record should be editable, and the shown record should stay current after every reported change.

The BeforeEdit handler cancels an edit when there is no view model, when the cell is not IsField, when it has no Column, or when GetTableRow gives a negative row. The IsField test is stricter than needed. A cell with a Column and a valid table row already has everything UpdateValue uses to build its CellUpdateValueCommand. Checking Column and the row is enough to say "a field of a record", so I drop IsField and keep the other conditions. Cells with no column, and rows that map to no table row, stay blocked. That likely matters for views where the data cells are not flagged as fields, possibly the view for tables opened in ticket mode without a ticket.

For refreshing, UpdateValue calls ShowRecord itself, but FlagSomeUserStayedCellChanged only sets _changed. Any other caller that reports a table change leaves the record view stale. I move ShowRecord into FlagSomeUserStayedCellChanged so every report refreshes it. UpdateValue still refreshes once, before PopulateTable as it does now. I still need to check that ShowRecord copes with having no record selected, and that it never calls back into the flag method, which would cause a loop. A test should check that a column-bound cell that is not a field accepts input and writes to its row, and that a change reported from outside the view shows up in the record.